The officer requests list, returned by ws_get_officer_requests, can show the wrong function name. When one of an officer's unfinished requests has a function code and a later one has none, the later row still shows the function name of the earlier one. The name carries over from row to row. Each request should show only its own function name, and an empty function name when it has no function code. Officers rely on this list to see what each open job is, so a wrong function label can send a crew to do the wrong work.

The code that builds each request row in c__ws_traveller fills ws_ws_request_fields field by field. It looks up the function name only when function_code is neither null nor empty, and the comment there says so. When the lookup is skipped, nothing assigns function_name for that row. ws_ws_request_fields seems to be reused across rows rather than built fresh each time, so the field still holds whatever the previous row put there. A request with no function then shows the previous request's function name.

The smallest fix is to set function_name to an empty PBString just before the conditional lookup. Rows with a function code still overwrite it, and rows without one end up empty. I could instead add an else branch to the existing if. The unconditional reset is simpler, though, and it also covers a lookup that finds no matching entry, if the lookup leaves the field alone in that case. I still need to check how the lookup behaves on a miss. Other fields filled under conditions in the same routine may have the same carry-over problem, and they deserve a look. This change fixes only function_name.

The existing test for this list inserts one open request and one finalised request, both with an empty function code. That setup can never show carry-over. I will extend it with a function entry in sr_request_fncts for TRVW/TREE/CUT named "Cut up". I will also add an open request 960503 with that function and an earlier request_time, so it sorts first. That order assumes the list sorts by request_time, which I still need to confirm.

The test should pin down that the rows come back in the order 960503 then 960501. It should check that the first row's function_name is "Cut up" and that the second row's function_name is "". It should keep the existing checks on service name, request name, officer name, text and comments. The cleanup has to delete both extra requests and the TRVW function rows, both before the inserts and in the finally block, so reruns stay clean.